When an H2U write message is written to XML and read back, the result is wrong. The base message header is neither written nor read, so the header is missing and the unit id does not survive the round trip. A write sent to unit 9 should come back with unit 9, its buffer intact, and its header serialized like every other message. This applies to every protocol version.

Right now ReadXml in the write message skips base.ReadXml, and the comment there even notes that only this element's attributes get read. WriteXml also opens the command element without calling base.WriteXml first. As a result the header attributes that the other messages emit never appear. The v6 variant parses UnitId from the command element's attribute, but the "UnitID" header field may still hold its constructor value. I'll have both methods call the base first and then handle the command element, so they mirror each other. In v6 I'll also push the parsed UnitId into the UnitIdField via SetValue so the field and the property agree. v5 and v57 get the same base calls.

Deserialization probably needs a parameterless constructor. The only one today takes an optional uint, which isn't a true no-arg constructor to reflection, so I'm adding an explicit one that chains to this(0) in each version. A test should build a v6 write for unit 9 with data and the commit flag set, round-trip it through XML, and assert that the type matches, the Buffer is equal, and UnitId is 9.